In the robot settings window of both the circle-promotion and the rebate plug-ins, a value typed into a robot's row in the grid (for example the pid or pid_chief column) and then saved with 保存 does not reliably end up in the plug-in's table. Operators configure promotion slots this way, so what they type must be what gets stored.

When the form loads, it binds dataGridView1 straight to a plain List<tbinfo_temp>, either from Find<tbinfo_temp> or from FindTbInfoTempGroups(true).ToList(). On save, it calls EndEdit and casts DataSource back to List<tbinfo_temp> for SaveRobots. A plain List probably offers the grid no change notification and none of the edit support that IBindingList provides. So a user's edit is probably not reliably committed into the object that SaveRobots later reads. I want the grid bound to something that fully takes part in binding. Wrapping the same rows in BindingList<tbinfo_temp> does that and keeps the element type and the query unchanged. The save handler then has to cast to BindingList<tbinfo_temp>, or it will throw.

Since BindingList implements IList<T>, SaveRobots probably accepts it as-is, but I still need to check its parameter type. The rebate form has the same pattern, so I fix both. The tests should drive the real window the way a user does: open it, select the robot tab, start an edit on the first row's cell in the pid or pid_chief column, type a value, end the edit and click buttonSave. Then they check that the stored row for that robot holds exactly the typed value.